The BienDong business-layer finder methods no longer compile against the current data access layer. Every lookup takes a status flag (bStatus) and filters on BienDongFieldIndex.Status. That lookup is by NoiLapBanVeXinCapGpxd, SoBanVeHoanCong, NgayBanVeHoanCong, NoiLapBanVeHoanCong or TongDienTichSuDung, in both the entity-collection and DataTable forms. The DAL now calls the status field TrangThai, and the CollectionClasses and FinderAccessors namespaces that the file imports are gone. The file should build again. Each method should keep the same signature and still return only records whose status matches bStatus.

Each finder here is built the same way. It creates an EntityCollection with a BienDongEntityFactory and a RelationPredicateBucket. It adds one equality predicate on the field being searched and a second equality predicate on BienDongFieldIndex.Status against bStatus. It then opens an adapter through DataAccessAdapterFactory.CreateAdapter. The entity-returning variants call FetchEntityCollection with iTop and sorter. The DataTable variants call FetchTypedList with the factory's CreateFields(), the same filter, iTop, sorter and false. The file also imports PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.DAL.FinderAccessors alongside the adapter-style namespaces it actually uses.

The build break comes from the DAL side. The field index enum no longer has a Status member for BienDong. The status column is exposed as TrangThai. The same rename shows up on NghiaVuTaiChinhFieldIndex and HanCheFieldIndex in the sibling BLL classes, so this is probably a project-wide naming change and not a BienDong quirk. The two namespaces are probably gone from the DAL as well, which matches the adapter-only usage in this file. Nothing here refers to a type from either namespace, because everything goes through HelperClasses.EntityCollection and the adapter.

The narrowest fix keeps the public surface as it is. I replace BienDongFieldIndex.Status with BienDongFieldIndex.TrangThai in every status predicate and drop the two dead using directives. I could change the parameter name bStatus or the method names to match. That would ripple into every caller for no functional gain, so the parameter stays as it is. I also considered folding the repeated status predicate into a shared helper, since it appears in every method. The sibling classes use the identical inline pattern, though, and keeping this file consistent with them makes the rename easy to audit. Refactoring can come separately if at all.

For edge cases, the comparison stays ComparisonOperator.Equal and the value stays bStatus, so filtering semantics don't move. The one thing I want to confirm is that TrangThai has the same underlying type as the old Status field. If the column became something other than a boolean, CompareValue would still compile but the generated SQL parameter could mismatch at runtime. The other predicates are untouched, including the date comparison on NgayBanVeHoanCong and the numeric one on TongDienTichSuDung. So are the iTop and sorter handling and the `false` passed to FetchTypedList. The PRIRAVIA.License import stays; I am not touching whatever uses it.

Beyond this file, every other BLL class that filters on a Status field index or imports CollectionClasses or FinderAccessors needs the same treatment. The BienDong class keyed on MaCoQuan and MaBienDong, the NghiaVuTaiChinh finders and the HanChe finders already follow that pattern. After the edit I will search the whole solution for any remaining `FieldIndex.Status` and for the removed namespaces. I also need to check that no UI or service code sorts or binds on a column named "Status" in the DataTables returned by FetchTypedList. Those column names come from the entity fields, so a grid expecting "Status" would probably now see "TrangThai".

A test should pin down that each finder returns only rows whose TrangThai equals the supplied bStatus, for both true and false. It should use a fixture with matching and non-matching status values for the same search key. For the DataTable variants, it should also assert that the status column is present under its new name and that iTop still caps the row count. A plain compile of the BLL project against the current DAL covers the namespace cleanup.